Medic bacteria in the test host currently spawn as plain base bacteria, so they do nothing special. In the game a medic should heal the other bacteria close to it every few seconds, with a healing effect shown on each one it heals. The host needs to build medics that actually heal, so that the healing behaviour can be covered by tests like the other special kinds.

Right now the host builds medic_1 through medic_3 with typeof(cBarteriaBase). It passes only HP and a value of -10, with no skill parameters. The later block that copies skill into each kind's _skillVlaue has branches for hide and the others, but none for a medic. To fix this, each medic needs to be its own type and needs a skill value. I am giving the medics the same 5f and 10f arguments the zombies get, plus 30f * (i + 1) as the skill. That way medic_1 heals 30. I am also adding a branch that sets medic._skillVlaue from skill, next to the hide branch, rather than building a separate path.

Healing other bacteria means calling their _HpUp, so it has to become public. The healing effect comes from a pool, so the host scene also needs a HealingPool manager with a "Healing" asset. The test should bring a medic, one neighbour at distance 1 and one at distance 3, and drop all three to 100 HP. After about 5.2 seconds it should check that only the near one is at 130. Exactly one "Healing(Clone)" should sit at the near one's position, the medic itself should be skipped, and there should be no errors.